Several identifiers across the codebase are misspelled: completedAndNoClamed in the mission summary, CloneRefence, LoadUnseedCards and the UnseedCards wrapper, and gameObjctSize. The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour or in saved data.

In the mission summary method, a local counter named completedAndNoClamed goes up once for each completed mission whose missionRecord.isObtained is false. This happens in three separate loops. At the end its value is copied into the completedAndNotClaimed field of MissionResume. The field name is already correct, so only the local variable needs renaming: its declaration, the three increments and the initializer. Nothing about the counting changes.

The same cleanup fixes the public names elsewhere. CloneRefence becomes CloneReference, and LoadUnseedCards becomes LoadUnseenCards. Every caller has to be updated with them, including HistoryController, PanelCollection and MenuTests. Anything else that calls these methods probably needs a look too.

One thing must not be renamed: the unseedCards field inside the serializable wrapper. JsonUtility uses that field name as the key in the JSON stored under the "UnseenCards" PlayerPrefs entry. Renaming it would silently drop every player's existing unseen cards. I keep the field as it is and add a comment saying why.

The existing tests that assert on LoadUnseenCards should pass with only their calls renamed. No new test is needed, because behaviour stays the same.